In the BEC_ADS tag data code, several local variables have vague or misleading names, such as Num, temp, ret and allowStringType. Some locals are also declared and assigned in separate steps for no reason, and there are redundant casts. The code should be tidied so it reads clearly. Behaviour must not change, so later maintenance is easier and less error-prone.

In the virtual-mode tag list control, the scope combo stores the index of FilterAll in a temporary, `index`, and only then assigns it to SelectedIndex. The temporary adds nothing, so I can assign the IndexOf result directly. When a structure element is expanded, the position in DataTypes is held in a local called `Num`. That name hides what the value is: the base type number minus MIN_USER_DEFINED_DATAUTYPE_NUM, used as an index into TagFileObj.DataTypes. I'll rename it `DataTypeIndex` so it matches the comment above it. The arithmetic and the cast stay as they are. Any wrong ordering in DataTypes is still a concern for the caller.

The same cleanup runs through the related tag-file classes. `allowStringType` actually means "we are past the outer array", so it becomes `isInnerArray`. I'll also rename temps, drop redundant ICollection/object casts and extra parentheses, and declare loop and local variables where they're first assigned. Since this is purely a rename and restructure, the existing import and tree-expansion tests should pass unchanged. A quick test that structure members still expand under array elements would confirm nothing shifted.